When the player is released from a blocking, it drifts off at an angle that does not match the direction from the entry point to the exit point. The drag scale-up also eases at a rate that depends on frame rate. Both should match the blocking's geometry and stay consistent across frame rates.

In the release path, m_IdleMoveAngle comes from Vector2.Angle(blocking.InPosition, blocking.OutPosition) converted to radians. That is the angle between two position vectors measured from the world origin, not the heading from In to Out. It is also unsigned and limited to 0–180 degrees, so exits downward can never be expressed. I want the heading of the segment itself, so I use Mathf.Atan2 on the y and x differences of Out minus In. That already gives signed radians, so the Deg2Rad step goes away. It also agrees with m_IdleSpinDirection, which already uses the x difference. If In equals Out, Atan2(0, 0) yields 0, which is a harmless default.

In UpdateScale, the Lerp factor multiplies m_FrameRateFactor by itself. That over-corrects, so the drag ease probably runs faster or slower per second depending on frame rate. One linear factor is the intended scaling. Tests should check that the idle drift follows the In-to-Out direction, including negative angles, and that the drag scale settles at a rate that does not depend on frame rate.